When a routine signature is re-quoted, the routine name comes out wrong. A signature written as "p1(int)", with no blank before the parenthesis, loses the last letter of its name, and names that already carry double quotes are cut in the wrong place. The quoted name should be the full name in every case, because the text built from it must refer to the right routine.

Right now the code strips embedded double quotes from the signature. It then takes the name as signature.Substring(0, index-1), using an index value it already has rather than one found in the stripped text. That always drops one character before "(". So "p1 (int)" works only because a blank gets dropped, and "p1(int)" becomes "p". Since index probably comes from before the quotes were removed, a quoted name shifts the cut further. The parameter text is then sliced at firstPartStr.Length-2, which depends on that same one-character gap, so it goes wrong in the same cases.

I will look up "(" again after stripping quotes and take the text before it with trailing blanks trimmed. The parameters will start at index + 1. Stripping ")" and splitting on commas stay as they are. The "-2 for dealing with mode" note is unclear, so I still need to check that parameters with a mode word still come out correctly. A sibling method elsewhere in this provider has the identical startIndex-1 and partSig.Length-2 logic and needs the same fix. I should also check what happens when a signature has no "(".

Tests should check that "p1(int)" and "p1 (int)" both give "p1", that an already-quoted name gives the same result, and that multi-parameter lists split correctly.